The plugin registration control is effectively unusable. It attaches a tree view to the plugin item tree, but nothing else is laid out. There is no ribbon, so none of the existing commands can be reached: refresh, register, edit, update from config, unregister, enable/disable step, view config and the rest. The tree has no visible column, does not show child items, and allows only one row to be selected. The control should show a ribbon across the top, with a page for each item kind, and the plugin tree should fill the rest, show names nested under their parents, and allow several rows to be selected.

Right now the layout code for this control creates a TreeListView, hooks its RowDoubleClick to TreeListView_RowDoubleClick, and makes it the View of TreeListPluginItems. It stops there. The control refers to many BarButtonItem fields, such as RefreshButton, RegisterAssemblyButton, EnableStepButton and ViewImageConfig. It also refers to contextual categories like PluginAssemblyRibbonCategory and PluginStepRibbonCategory, which are probably declared elsewhere in this file. None of these are ever put into a ribbon, and the control's Content is never set to anything that hosts them. The buttons carry no captions. The tree has no column to display, no path to child nodes, and the default selection mode.

The cause is that this setup is unfinished, not that some logic is wrong. I fill it in. TreeListPluginItems gets SelectionMode set to MultiSelectMode.Row and one TreeListColumn bound to "Name". The view gets ChildNodesPath set to "Children". Then I build a RibbonControl. A fresh RibbonDefaultPageCategory holds the general "Plugin Registration" page with Refresh and Register New Web Hook. The existing Plugin Assembly, Web Hook, Plugin Type, Plugin Step and Plugin Image categories each get one page holding their own buttons. Finally a DockPanel holds the ribbon docked at the top, and the tree list, added last, fills the remaining space. That DockPanel becomes Content. This needs System.Windows.Controls for DockPanel and Dock.

This layout is already built in code, so I keep building it in code rather than moving it to XAML. Each of the six pages is built the same way: caption the items, put them in one RibbonPageGroup, put the group on a captioned RibbonPage, add the page to the category, and add the category to the ribbon. Writing that out six times would bury the actual content in repetition. So I use one small static helper that takes the ribbon, the category, the page caption and a params list of (BarButtonItem, caption) pairs. Pairing each button with its caption at the call site keeps the wording easy to check against the button. The helper sets the caption through item.Content. The field UpdatePluinTypeAndChildrenFromConfig has an odd spelling. I use it as it is, because the field is named that way elsewhere.

Some edge cases follow from the helper. It adds the category to the ribbon on every call, so each category must be passed exactly once, and each one is. Every page gets a single group. That is fine for now, though the Plugin Type page is long. Showing and hiding the contextual categories based on the selected node probably happens elsewhere, and it still needs a look to make sure it works with the categories this code attaches.

Other things need checking too. "Children" and "Name" must match properties on the node model the tree is bound to, probably in ZenveVik.UI.Wpf.Models. If they don't match, the tree stays flat or blank. Turning on multi-row selection means every command handler that reads the selection has to cope with several rows, or with rows of mixed kinds. That is worth reviewing. The DuplicateType dialog is now built with a service provider found from the hosting ancestor. That belongs to the same broader work but does not touch this layout.

A test should check three things. Content is a DockPanel whose first child is the ribbon, docked to the top, and whose second child is TreeListPluginItems. The ribbon has six categories, each with one page carrying the expected caption and the expected buttons in order. Each button shows its intended text. The test should also check that nodes with children expand, that the Name column shows names, and that selecting several rows works.